In the leaderboard population of AchievementsFrame, both the friends and the global loops assign the result of creating each leaderboard row to a local variable that is never read. This triggers unused-variable warnings and clutters the code. The rows should still be created exactly as before, without the dead locals.

Right now, each branch loops over the leaderboard entries. The friends branch uses one list, and the global branch iterates SingletonBehaviour<LeaderboardManager>.Instance.leaderboardListGlobal. Each iteration calls CreateLeaderboardItemFrame with the PlayFabId, the StatValue, Position + 1 as the displayed rank, null, and true. The returned LeaderboardItem is stored in a local called score, and nothing ever reads it. The call is there for its side effect of building the row frame, so the assignment is dead. That is where the compiler warning comes from.

I'll keep the calls as plain statements and keep all arguments unchanged, including the +1 rank offset. I could use a discard instead, but a bare call says the same thing with less noise. Both branches need the same edit. Behaviour should not change: the same rows are created in the same order, and the isShowingFriends flag and the HideLoadingScreen call that follows stay as they are. A check only needs to confirm that both views still list every entry with a rank starting at 1.